Two test classes each carry their own near-copy of a loop that hunts the game's board for a neighbour swap meeting some condition. One class wants a swap that does or does not make a line. The other wants a swap that takes a coin. The copies differ in subtle ways and are already drifting apart. The tests should share one way to find a swap by any condition, so each test states only what it needs.

Today ModeTests has a Swap(bool line) that walks every cell of ItemEventHandler.itemMatrix. For each cell it tries the right and the lower neighbour, skipping pieces that are not movable. It swaps the pair in place, asks ItemHandler.MatchAt at both ends, swaps back, and returns a "swap r c r2 c2" command. BoosterShopTests has SwapIntoLine(r, c), which tries all four directions from one cell and checks only the far end. The caller then scans 72 cells with a hard-coded i / 8 and i % 8 to find a coin. I want to move the loop into the shared World base as a protected static Swap that takes a predicate over the swapped matrix and both coordinates.

Forward-only pairs cover every neighbour pair exactly once. The coin case therefore has to test both ends: a coin at r c with a match there, or a coin at r2 c2 with a match there. The predicate must see the board as the swap leaves it, and the matrix must always be restored afterwards. World then needs the mellania and mellania.models usings. The existing tests should keep passing unchanged: the line and no-line picks in ModeTests, and the coin count reaching 2.